In Vehicle's spine-tilt code the variable names are swapped. `angle` holds the target tilt and `targAngle` holds the interpolated result, so the code is hard to follow. Name each variable for what it actually holds, and keep the spine's behaviour exactly as it is now.

Right now the spine-alignment method sets `angle` to the ground angle times -sign when grounded, or to zero in the air. That is the tilt we are aiming for. It then stores `Mathf.LerpAngle(curAngle, angle, speedHack)` in `targAngle` and applies that to `spineObj`'s local z rotation. So `targAngle` is really the new per-frame angle, and `angle` is the real target. Anyone reading it will misjudge the interpolation, which is the source of the confusion.

The fix is a pure rename. The ground angle becomes `targAngle` and the lerped result becomes `newAngle`. I'm not restructuring the lerp or the `speedHack` clamping of 0.3 to 0.7 (0.05 in the air), because the goal is clarity, not a behaviour change. All the variables are locals in this one method, so nothing outside it depends on these names. This fits the naming cleanup going on in neighbouring files. A test only needs to confirm that the spine rotation per frame is unchanged both grounded and airborne.